Several local names in the action-execution code do not match what they hold. The enum that picks between regex and plain-text replacement is named `fieldtype`, and the recordset parameter of `GetFieldValue` is named `_issue` even though it can be any record. Rename these so the names say what they mean, with behaviour left exactly the same.

In this file, the private enum `fieldtype` with values Regex = 1 and Text is used only to compare the `transfType` read from `FLD_TRANSFTYPE`. That comparison chooses between `TagReplacementRegex` and `TagReplacement`. So the enum really names a kind of transformation, not a field type, and I'll rename it `transformationType`. `GetFieldValue` takes a `Recordset` called `_issue`, but nothing in it is specific to issues. It just reads `Fields[fieldName].Value`, so `record` is the honest name.

Both names are private, so the renames stay inside this file. The two enum comparisons in the transformation loop must follow the new name. The enum keeps its underlying values, so the integer casts compare exactly as before. The same cleanup runs through sibling handlers: the by-ref flags passed to `Update` and `OpenProject` get names like `blnUrlDecode` and `bServerFiles`, and `mqComand` is corrected to `mqCommand`. Nothing here changes logic, so a test only needs to confirm that a Regex-type row still goes to regex replacement and a Text-type row still goes to plain text replacement.